When a teacher whose status hides the grade-passage and titularisation dates (a Vacataire, for example) saves their profile, the save overwrites dates they never saw or edited, including a birth date still stored as the "no date" sentinel. Saving should change only the fields the teacher actually edited.

When `date_naissance` equals `Tools.DateNulle`, the profile page leaves `DateNaissP` at its default date. On save, that default differs from the stored sentinel, so `prf.date_naissance` takes the picker's value. The same comparison breaks the hidden pickers. For non-titular statuses `DatePassage` and `DateTitul` are hidden but never cleared, so they may hold a stale value or nothing. When they are empty, the save writes `Tools.DateTimeNulle` over the real `Date_Passage_Grade` and `Date_Titularisation`.

I want an empty picker to mean "no input". So I set `DateNaissP.Date` to null for the sentinel, and clear `NullableDate` on the two hidden pickers. On save, each null picker falls back to the value already in `prf`. This is better than writing a sentinel, which erases data.

The test signs in a Vacataire whose birth date is 1900-01-01, which is probably the sentinel. It edits only the mobile number and saves. It then checks that the stored birth, passage and titularisation dates are unchanged.